The fitter's design-wide clock code imports namespaces it no longer uses, including component-configuration and UI-control ones. These imports tie it to assemblies it does not need. Trim them so the clock code depends only on what it uses, and keep it building and behaving the same.

Several clock files import namespaces none of their code uses, such as CyCompDevCfgWrapper, NorleNo.Common.ComponentAPI.CompDevCfg, the Clocks.Manual namespace, and the CyCompDev.Controls.DeviceFamilyClockProp control namespace. In this file, CyCompDev.Controls.DeviceFamilyClockProp and NorleNo.Common.Interfaces look unused. Deleting them makes it clearer what the fitter really relies on, and it probably lets the dependency on those UI and config assemblies go later. I will not remove any import that still resolves a type in use, so I need to check each one before I drop it.

Two spots need more than a deleted import. Two clock constructor calls, the static external-clock instance and the one built with deriveType, pass CyClockWaveform.NOT_DETERMINED where that argument slot probably takes a byte now. C# will not convert an enum member to byte on its own, so I will cast it with (byte) there. Changing the constructor back to take the enum is the other option, but that would pull the dependency back in. The stored value stays the same, so behaviour does not change. The check is that the solution still compiles and the clock values match before and after.